The palette-building loop in the coral test script uses local variable names that are misspelled or misleading. "strenghtenInLayer" and "strideAttempsInLayerMax" contain typos. "strideLayerAttemptLoop" is actually the channel being faded, and "strideLayerDecrease" is actually a retry counter, so a reader gets the two confused. "attemptsRange" is vaguer than it needs to be. This makes the colour-band logic harder to follow and to change safely. The locals should be renamed to say what they hold, with no change to the generated palette or to the random number sequence.

Each band of the palette loop first picks a channel to brighten. It draws `rng.nextBits(16) % 3` repeatedly, up to `attemptsMax` (50) times, while the chosen level is already 255. The counter is called `attemptsRange`, but nothing about it is a range. In the fading branch, a second retry loop picks a channel whose level is not 0, capped at 20 tries. The counter for that loop is `strideLayerDecrease` and the chosen channel is `strideLayerAttemptLoop`, which is backwards from what each one holds. After that, `strenghtenInLayer` is drawn. From the halfway stride on, it gains one step each iteration while the other channel fades, as long as the two differ and the level is below 255.

The fix is a rename and nothing else. The retry counters become `attempts` and `strideAttemptsInLayer`. The cap becomes `strideAttemptsInLayerMax`, with the typo fixed. The faded channel becomes `decreaseInLayer`, to match `strengthenInLayer`, which is also respelled. I considered restructuring the loop, for example pulling the channel-picking into a helper. I'm avoiding that for now, because any change to the order or number of `rng.nextBits` calls would shift the palette. A pure rename keeps every comparison, bound and RNG call in the same order.

All of these are locals inside the loop body. Nothing outside that scope should refer to them, so no other file needs to change. I still need to replace every use consistently. That covers the `do/while` conditions, the clamp to 0 after decrementing, the condition based on `DLA_PALETTE_STRIDES * 0.5f`, and the increment of the strengthened channel. A leftover old name would fail to compile, so the compiler will catch any miss. The new names must not collide with `i`, `j` or the other variables in the enclosing scope.

To pin this down, a test can seed `rng` with a fixed value, build the palette before and after, and compare every `palette` entry's r, g and b. Identical output confirms the rename changed only readability. The fully saturated case is worth a look too: once all three channels reach 255, the first loop still ends after 50 tries.